When a label memory backup is taken from the memory operation dialog, the CPU parameter CRC it records does not follow the project's CPU parameters as they are now. If I change a CPU parameter, such as the internal relay (M) device range, the backup still records a CRC that does not reflect the edit. Compared against the PLC's parameters, such a value can miss a real mismatch. The backup should record CRCs built from the open project's current CPU, system and, in a safety project, safety CPU parameters, so that editing a CPU parameter changes the recorded CPU CRC.

GetCpuSystemParameterCRC_FromProject in MemoryOperationControl currently copies three values from ParameterCrcs.Get into the ref arguments and always returns 0. Nothing in that path reads the project's parameter data or its PC type. So the CRCs that ReadLabelMemory takes before reading the labels probably do not move when the device settings change. That is the gap: the CPU CRC in a backup should be a fingerprint of the CPU parameters as they stand.

The code already points to the way to build that fingerprint. The PLC format controller can produce parameter files in the PLC's format. The other side of this work adds GetPLCData_CPU, GetPLCData_System and GetPLCData_SafetyCPU there, together with TrimHeaderData and a CRC-32 footer in SetProgramAttachInfoCrc. The dialog should obtain IPLCFormatController through ServiceProvider and get the PC type and execution mode from the project with GetPCTypeAndExecModeFromProject. It then builds an ST_PARAM_CPU_INFO and runs each file through GetCpuSystemParameterCRC_FromProject_Sub. This keeps the dialog's CRCs in step with what the controller produces in the PLC's format, rather than keeping a second CRC computation inside the dialog.

There are edge cases. With no format controller, or when the PC type and mode cannot be read, the method has to fail with 1 instead of reporting success. The system CRC is computed only if the CPU step succeeded. The safety CPU CRC is computed only when IsSafetyProject holds, so in an ordinary project that ref argument stays untouched. The system parameter file is the header alone for now, so its CRC should not depend on the CPU device ranges. The using directives need adjusting: the PLCFormat and Utility Parameter namespaces come in, and HardwareInfo.Native goes out.

The test needs a real project. It finds or creates a root, creates a Project element and a ParameterInfo named "DeviceSettings", and deletes the two elements in a finally block. It sets a DevRangeList with device code 0x01 (M) at 8192 points, takes the CRCs, then sets 16384 and takes them again. The method is private, so the test calls it through reflection. The test should pin four things. Both calls return 0. The first CPU CRC is nonzero. The CPU CRC differs between the two ranges. The system CRC stays the same across both.